Several DAL test classes each carry their own private helper for building a DataSet or DataTable of test rows, and the helpers differ slightly from one class to the next. I want one shared way to build these fixtures, so that the tests read consistently and the duplicate helper code goes away.

Today ImportData_BulkCopiesRows builds a DataTable named TB_BaseWareHouseInfo by hand. It adds the STK_CODE and STK_DESC columns, adds two rows, and passes the table to CommonClass.ImportData. Other test classes have similar helpers: a name/value-pair Row in the fleet tests, Rows and One in the payables tests, and Table plus Set in the receivable tests. A shared static helper on StandIn, along with One, already takes a DataSet, a table name, a comma-separated column list and a flat list of values. That lets me import it with using static Services.DAL.Tests.StandIn and build the same table in one call.

ImportData takes a DataTable and not a DataSet, so I pass Tables[0] of the result. I should make sure the helper's columns stay untyped strings, as dt.Columns.Add did before. It must also fill the two rows in order, splitting the flat values by the column count. The test still pins what matters here: ImportData returns true, and getStockNameFrmCode gives back "SZ" for SZWH and "HN" for HNWH.